Handle wrappers around native objects (math_ValueAndWeight, Bnd_OBB, gp_GTrsf2d and the like) free the native object they currently hold whenever a new pointer is assigned. They do this even when they do not own that object, and even when the same pointer is assigned again. Reassigning a borrowed pointer, or re-setting the same one, should not free memory owned elsewhere or leave the wrapper holding a freed object.

Today both SetInstance and the IntPtr instance setter call DeleteInstance unconditionally before storing the new pointer. The doc comment even says so: it frees the current instance "even when it is not owned". Two things go wrong. If _DeleteOnFinalize is false, the wrapper only borrows the object, and deleting it frees memory that someone else still uses. If the caller passes the pointer already held, the object is deleted and then stored again, so the wrapper keeps a pointer to freed memory.

I will guard the delete with _DeleteOnFinalize and a check that the new pointer differs from _NativeInstance. I am not changing DeleteInstance itself, because the finalizer and Dispose probably rely on its current behaviour. The same pattern appears in every generated wrapper, so each SetInstance, setter and doc comment needs the same edit. Tests should show three things: a non-owning wrapper leaves the old object alive on reassignment, setting the same pointer keeps it valid, and an owning wrapper still frees the old object when given a different one or zero.